When the program starts, the goods, members, staff and settings saved as .ld files in the working folder are probably not read back or shown. The goods, member and staff tables and the name drop-downs should fill from those files, and the settings page should come back as it was saved. A missing file should mean no records, not a crash. Starting the form a second time in the same process must not duplicate anything. The amount due on the sales page should equal the sum of the line totals. Without all this, every restart loses what the shop entered.

The form is meant to save data to four .ld files in the current directory, and its handlers call helpers such as shezhi_save and write_shangcidakairiqi that are not defined yet. The other pieces that load this data back into the form and show it need a look to see whether they exist in any working form today. I will give the form one constructor. It calls InitializeComponent, reads shangpin.ld, huiyuan.ld, yuangong.ld and shezhi.ld into list_sp, list_hi, list_yg and list_sz, sets up the grids, and refreshes every table and drop-down from those lists.

The file format is one record per line, with fields separated by tabs and the text in UTF-8. ReadInfoFromfile returns an empty list when the file does not exist and skips empty lines. WriteInfoTofile joins fields the same way, so reading and writing match. The field indexes in the constructor have to follow the order the save code writes: nine fields for goods, eighteen for members, four for staff and two for settings. I should check each against its save routine. A line with too few fields will throw on indexing, and a tab inside a value would shift the columns. I will accept both risks for now rather than add a validation layer the rest of the code does not expect.

The collections are static, so I clear each one before filling it. Otherwise a second main in the same process would double every record, and a test that reopens the form in the same folder would catch that at once. For settings, I set the controls (radioButton2 and checkBox1 to checkBox3) instead of the backing variables, so that each CheckedChanged handler keeps sole ownership of its variable. Setting Checked can run those handlers, which may call shezhi_save. That only rewrites what was just read, but it needs a look. I also need to confirm that the mapping for 扫码枪设置 (radioButton2 checked when the stored value is "False") agrees with the value the handler actually stores.

The goods grid gets a column set matching what button15_Click fills, plus the same zebra striping and header styling as the consumption grid. I reuse the header-click method for that styling, and it must not renumber "nom", because that column is the item's position in the catalogue. disp_shangpin_reflesh rebuilds the rows from list_sp, and combox_shangpin_list refills the goods-name boxes on the sales and query pages. CellClick returns early when the row index is negative, which is a header click. It also still calls ToString on cell values, so a blank new-row placeholder might throw; that needs a look. jiesuan adds up the "heji" column into textBox_yingfukuan, and float.Parse will fail on an empty cell.

Work outside this file goes with it. Member grid initialisation and refresh need to fill the query-page member names. The staff refresh fills the waiter and query drop-downs. There is a bug in the attendance grid, where the name column is filled from yuangong_number instead of yuangong_name. shezhi_save writes list_sz back in the same two-field form, and the last-opened date is updated or added in list_sz.

Tests should build a fresh temporary folder, write known file contents, construct main as the program does, and show it. They should check the row counts and cell values in the goods and member grids, the drop-down items, and the settings checkboxes. They should also cover a missing file, which gives an empty table. Reopening in the same folder must show no duplicated rows. Settings should survive a save followed by a restart.